The docking code that builds image pages is hard to follow and maintain. Its helper calls for common work have short names that say nothing, such as disposing objects, setting control text, reading file names, checking whether a control is disposed and setting colour count and raw width. The same job often goes through several different helpers. One namespace import is also resolved ambiguously from inside this namespace. I want each common operation to have one clearly named helper used everywhere, with the import resolving without doubt. Behaviour must not change.

Today the page-building paths in App.Docking4 (the stacked entry path, the single-file path with its page count, and the sampler setup after `ImageDockContent` is created) call helpers whose names say nothing: `yvn`, `yvo`, `ykz`, `yvq`, `ygw`, `xxy`, `ycg`, `yug`, `ygi`, `yvh`, `ytf`. The meaning only shows from context. `yvn` takes `request.ColorCount`, `yvo` takes `request.RawWidth`, `ykz` sets the caption, and `ygw` runs when `ResultResolver.TryDispatchResult` fails and the half-built content is torn down. Several helpers do the same job. `xxy`, `ygw` and `ylc` all dispose something, and `ytf` and `ywr` both get a file name from a path. I want one named helper per operation, shared across the `MainForm` partials.

So I am renaming them to `SetColorCount`, `SetRawWidth`, `SetControlText`, `SetDocumentFlag`, `DisposeObject`, `IsControlDisposed`, `WaitMilliseconds`, `GetErrorMessage`, `GetBitmapSource` and `GetFileName`. The other partials (thumbnail rendering, layout restore, the open-document progress window and the raster preview) switch to the same names, so the duplicates go away. Merging helpers instead of only renaming each one means I have to check the merged helpers really match. `ygw` runs on an `ImageDockContent`, `xxy` on frame sources and `Graphics`, and `ylc` on a `SetupForm`. If any of them does more than dispose, such as a null check, detaching events or closing a form, `DisposeObject` has to keep that or the callers will change. I will read each body before I merge them.

The filter step that runs before `Contrast` is set goes through `FilterPanel.pgk` instead of the local `xcl`. `xcl` probably only forwarded to it, and I need to confirm that. The order must stay the same: the step first, then `Contrast` set to 2 for stacks and 1 for single files, so the step cannot overwrite it. In the polling loop, `ytt()` becomes `xek()` before each read of the log text, and the caption helper `yvp` becomes `yvpn`. These names are still unclear. I am only changing which helper each call reaches, so I must check that the new target does the same work. If it does not, the log text might stop advancing between polls, or stacked captions might be built differently.

The import `using Imaging.Raster;` sits inside `namespace App.Docking4`. Inside that namespace, `Imaging` can probably bind to a nearer namespace or type, given the sibling `Imaging3`/`Imaging10`/`Imaging11` imports and whatever else shares the prefix, before it reaches the root. Writing `global::Imaging.Raster` makes the lookup start at the root. `RasterBuffer` and `TryGetRaster` should then keep resolving to the intended types. Another partial adds `using Hosting;` at file level for the same kind of reason.

Edge cases to keep in mind. When the dispatch fails, content is disposed, set to null and the method returns false, so the caller never gets a page without a player. The `frames != null` guard before disposing in the finally blocks stays. The poll still waits 50 ms per step and stops once the content is disposed. The exception path still turns the message into `error` and returns false.

For tests, I would pin down the following. A failed `TryDispatchResult` leaves content null and returns false. A successful stacked entry gets `Contrast` 2 and single files get 1, and both carry the colour count and raw width from the request. The single-file caption joins the file name with the page count. Frame sources are disposed even when decoding throws. Restoring a layout still drops the persisted `FilterPanel` and `AnimatedImagePanel` types. A build check that `RasterBuffer` resolves to the intended type covers the namespace fix.